Several XML doc comments on the enums in MainSolution still open with an Italian phrase and then switch to English partway through, for example "Tipo di comando Cypress" and "Codice di ritorno dei comandi del service". The project's documentation should read in English throughout, so that every maintainer can follow it and the tooltips stay consistent.

Every code element in this file is fine. The only problem is in the summaries of CyCommandType, StandardRequest, CyVendorRequestCode, BoardCmdStatus and Error. Each starts in Italian, and some of them then carry on in English. Examples are "WRITE is the EEPROM command" and the note that READY asks the engine to send the queue through pllStatus.SWEEP_INIT. This reads as half-finished work, and the other enum files and HwCommandInterface have the same mix.

I will translate only the Italian lead-in of each summary. The English tail, the references such as CypressUsbCommand.Type and pllStatus.SWEEP_INIT, and the enum members themselves stay exactly as they are. Names like eTipoParam look Italian too, but renaming them is a different task, because callers would have to change with them. This one stays limited to comments. Since no behaviour changes, there is nothing for a test to pin down beyond a clean build. The same pass still needs to cover the sibling enum files, the hardware interface and the data-access layer, whose region names and bilingual summaries also need the Italian dropped.